The self-test helpers and a few locals in the typing-practice window have names that no longer fit what they do. The key-press helper is named as if it only handled the numeric keypad, yet the self-test uses it for top-row digits, arrow keys, Ctrl shortcuts, AltGr chords and the Windows key. The simulator-button lookup, the rendering flag for key-sequence sessions and the modifier check have similar keypad-era or vague names. I want names that say what each thing does, with no change in behaviour, so the physical-key tests read correctly and are easier to extend.

The self-test presses keys through a helper called KeypadKey, which has two overloads. One takes a WPF Key and raises a PreviewKeyDown event on the input box. The other takes a token such as "Ctrl+Shift+A" and sends the chord straight to the physical-key check, because a raised key event cannot carry modifiers. The name suggests that only keypad digits go through this path. It now drives D7 and NumPad7, arrow-key speed tests, document shortcuts, Urdu AltGr and AltGr+Shift chords, and a real LWin press that must not score. Someone reading "KeypadKey(Key.LWin)" is misled. KeypadButton has the same problem: it finds the button whose automation name is "Simulate " plus the token, so its job is finding a simulator button, not a keypad one.

I'll rename the pair to PressKey and SimulateKeyButton and keep both PressKey overloads together. The calls still resolve as before. Enum.Parse<Key> and Key.Back produce a Key. engine.TargetKeyAt returns a string token, so those calls still go to the chord overload. I considered merging the overloads into one string-based helper, but the Key overload sends a real routed event through PreviewKeyDown, while the string overload goes around it. That difference is exactly what the top-row-versus-NumPad test and the LWin test depend on, so both entry points stay and only the names change.

The rendering code has the same kind of drift. It sets a flag named numeric when Spec.KeySequence.Count is greater than zero, but key-sequence sessions include arrows and shortcuts, not just numbers. I'll call it keySequence. In the text-target branch the character is named t2, right next to t, the typed-length index. I'll rename it to target and check that the name does not clash with anything else in that method. In ProcessPhysicalTrainingKey, modifierStage is true when the pressed id is one of the Ctrl, Alt, Shift or Win keys. It describes the key, not a stage, so modifierKey is more accurate. The logic stays the same: a lone modifier is still ignored when the target contains '+', and it still counts as correct when it is itself the target.

Some small cleanups fit here. SimulateKeyButton returns Button, which is already a UIElement, so the (UIElement) cast before RaiseEvent does nothing. The cast on nav["Finger Training"] is probably redundant for the same reason, but I need to confirm that the dictionary's value type exposes RaiseEvent before I drop it. In the home-row smoke test, the temporary firstChar can be passed straight to SmokeType. In the PreviewTextInput handler, the local normalized is used only once and can be inlined into the foreach. The early return for key-sequence and Urdu sessions stays as it is.

Every caller has to move in the same step, because the old names go away and any missed call will fail to compile. Other self-test files may still call KeypadKey or KeypadButton, so I'll search the whole project for both names and for numeric and modifierStage in related code. The comment above the digit test mentions Key.D7 and Key.NumPad7. That stays accurate, since those are the keys actually pressed.

Since nothing should change in behaviour, the test that matters is the existing self-test run. Every check should give the same result. A top-row digit still counts as an error, and the NumPad retry keeps Errors at 1. The arrow test still cycles past its opening sequence, and finishing early still fails the stage. The Ctrl, AltGr and AltGr+Shift chords advance by exactly one press, LWin leaves Attempts at zero, and the simulator buttons, one per distinct key, complete the system-key stage with its flags. A clean build plus an unchanged self-test run shows the rename is complete.